The suit add/edit management page no longer builds against the data-access layer. SuitDB's GetSuitRelatedInfo, AddSuit and UpdateSuit now take their result arguments (selected ids, return code, error message) by reference, not as output parameters. The page needs to call them in the new form so that loading, adding and updating suits works again.

Right now InitSuitInfo gets selectedPids and selectedGids back from GetSuitRelatedInfo, and the save handler gets ret and errMsg back from AddSuit or UpdateSuit. All of these are passed with out. The data layer is probably moving these parameters to ref across the board, since the promotion, agent finance, order and cart pages are being switched the same way. A mismatched modifier is a compile error in C#. The fix is to match the new signatures at each call site. Adding overloads or keeping out somewhere would split the data layer's conventions for no gain.

With ref, every argument has to be definitely assigned before the call. errMsg already starts as String.Empty. selectedPids and selectedGids are used in InitSuitInfo with no local declaration, so they are probably fields and already count as assigned. I still need to check where ret is declared and make sure it has an initial value, the way the order page gives ReturnValue an initial 0. A callee might also read the incoming value now, so that initial value should be neutral. A test should confirm that editing an existing suit fills both tables, and that add and update each show their success message only when ret comes back as 0.